The document-row type enum uses several names for one idea: raw material appears as Materiale, Materiali, RigaMateriale and VenditaMateriaPrima, and Produzione appears as PRODUZIONE. I want one consistent set of names used across anagrafiche, terzisti, acquisti, vendite and importatore, so row-type checks stay readable and stop drifting apart.

In this file, the raw-material row type is still named TipoRigaDocumento.Materiale in two places. The first is the switch case that sets Prodotto.Description to "Articolo" for Articolo, Kit, Materiale and Produzione. The second is the lookup filter that restricts templates to "AnagraficaArticoli" for the same four types. These two groupings are meant to stay in step, so I rename the member to MateriaPrima in both at once and leave Articolo, Kit and Produzione as they are.

The same normalization is going through the rest of the solution. Merce and Spesa become Articolo and Costo, PRODUZIONE becomes Produzione, and the raw-material variants all become MateriaPrima. If any of those references is missed, the project will not compile, so I still need to check every remaining use of the old member names. I also need to confirm that the numeric values persisted in the database and sent through SQL parameters keep the same meaning after the enum is collapsed. A test should check that MateriaPrima rows still get the "Articolo" description and the AnagraficaArticoli filter.